The plane type used throughout the packing and geometry code is called PriorityQueue. That name is wrong. The class holds a plane equation: three normal components and an offset. It can build planes from a normal and a point, and it measures distances to them. It has nothing to do with queues. Anyone reading the bin-packing gap calculations, or the polyhedral cell halfspaces, has to stop and work out what a "priority queue" is doing there. The type should carry a name that says it is a plane equation. Every use should read that way, and behaviour should stay exactly the same.

In this file the gap routine measures the distance from the candidate position to each overlapping packed box. It builds three planes once before the loop, starting each from ZeroPlane. On every neighbour it overwrites them in place with SetFromNormalAndPoint, using the negated unit X, Y and Z axes through the neighbour's MinCorner. It then takes the smaller of the running xGap, yGap or zGap and DistanceToPlane. DistanceToPlane evaluates |NormalX·x + NormalY·y + NormalZ·z + Offset|. Every one of these calls goes through a type named PriorityQueue. The behaviour is correct, and only the name misleads. The class exposes NormalX, NormalY, NormalZ, Offset and INormalProvider<Vector3D>, and it does nothing queue-like.

I am renaming the class itself rather than adding an alias or a wrapper type. A using-alias would leave the misleading declaration in place and spread two names across the codebase. A new wrapper would cost allocations, and this loop deliberately avoids them: it reuses three planes by ref rather than allocating planes per neighbour. A straight rename keeps the reference-type semantics, so the ref parameters behave identically. SetFromNormalAndPoint still writes into the object that plane refers to, which must not be null, and ZeroPlane still returns a fresh instance on each call.

The rename has to reach every reference, or the build breaks. The class declaration and its static factories (ZeroPlane, PlaneX/Y/Z, FromNormalAndPoint, FromNormalThroughPoint, Create, SetFromNormalAndPoint) must change. So must the DistanceToPlane signature here, the other packing routine that chains FromNormalAndPoint(...).DistanceTo, Polygon2D.TryFromPlanarPoints' out parameter, and PolyhedralCell's halfspaces field, property and the Convexity.FitHalfspace out argument. CreateChildPolyhedrons and Convexity probably need their signatures updated as well. I still need to search the rest of the project, including any other partial-class files, for remaining uses of the old name. I also have to make sure nothing else is already called PlaneEquation in the same namespace.

There is no numerical change. A test should pin down that the gap computation returns the same xGap, yGap and zGap for a fixed set of boxes before and after the rename. DistanceToPlane on a unit-axis plane, for example normal (0,0,1) through (0,0,5), should give the expected absolute distance.